When a player taps a locked costume-pack item (for example a necklace in P012), the store opens. If they close it without buying anything, the close path breaks: an error is logged and the ad banner does not come back. Closing the store without a purchase should be quiet. The banner should reappear and the item should stay locked, just as it does for locked tabs.

When the store closes, the scroll UI gets back a lockKey and always treats it as a tab key. It looks up ScrollTypeTemplate.Tem(lockKey) and reads LockType straight off the result. A locked item opens the store with its own item key, and that key is probably not in the tab template table. So the lookup likely comes back null and the LockType access throws. That probably cuts off the rest of the close handling, which would explain why the banner is never restored.

I will check the tab lookup for null. If there is no tab for the key, I refresh the current scroll list and return, so an item bought in the store would show as unlocked. Refreshing is the right step here because an item key has no tab to select; the existing tab auto-select logic only makes sense for tab keys, and that path stays as it is.

The existing test needs changes too. Opening P012 lands on a locked tab, which opens the store on its own. The test must close that store before it taps the necklace, so I will move the find-Close-and-wait-until-gone steps into a shared helper. After the second close, the test should confirm three things: no "Error" lines were logged, NativeServices.Ads.BannerVisible is true, and the necklace is still in the Lock state.